Two language-table paths in the provider, building existing ConfigLang entries for localized columns and building the strings language table, read the `_tableAdapter` field directly. The other paths go through the adapter accessor. These two should obtain the adapter the same way, so they behave consistently when the adapter is replaced or not yet ready.

Right now the loop that yields `ConfigLang.GetForExisting` for each localized column, and `GetStringsLangTable`, pass `_tableAdapter` straight in. `GetTableAdapter()` exists as the accessor, and these two sites bypass it. If that accessor does any lazy creation, validation or swapping of the adapter, these paths can receive a null or stale value while others get the right one. I haven't confirmed what `GetTableAdapter()` does internally, so that still needs a look. Either way, routing through it makes all paths agree.

I'm changing only these two call sites rather than touching the field or the accessor, because the fix is about consistent access. I should also search the rest of the class for any remaining direct `_tableAdapter` reads in other methods. A test should build the provider in a state where the field isn't yet populated, or has been replaced, and check that both language-table methods use the adapter the accessor returns.